Every UI component caches its own Transform in a base-class field named `cuy`. The name says nothing about what the field holds, and it shows up in every Awake lookup across the UI code, including comments. It should carry a descriptive name so that readers and new subclasses can use it without guessing what it is. Behaviour must not change.

The shared UI base class caches the component's Transform and exposes it to subclasses as `cuy`. Each derived Awake calls base.Awake before it resolves its children through `cuy.Find`. Here that means the combo, combo labels, HP sprite, rank label and the five rank stars under "Container/Rank". Other screens do the same, and some also animate `cuy` with DOTween. The field works correctly. Its name is the only problem, because it gives no hint that it is the cached transform.

I'm renaming it to `cachedTransform` in the base class and updating every use. Keeping `cuy` as an alias would leave two names for one thing. Replacing it with a plain `transform` property would drop the caching that the base class evidently does. The rename touches every subclass, including the comment that names the field. A project-wide search for remaining `cuy` references still needs to be done, since any one left behind is a compile error. There are no runtime edge cases, because the Find paths and the order of base.Awake stay the same. A clean build plus a smoke check that this HUD still finds its combo, HP and rank children should be enough.